In the host test scenes, built machines still cannot really dig and haul. The digger and the dump-bed depositor are set up without their supporting parts. Bucket reach and capacity are too small to pick up any meaningful load, and the ground may not be recognised as terrain. Scene-built excavators and trucks should dig, carry and unload dirt like the real prefabs do.

Right now the builder that makes a depositor sets bedCapacity, unloadPoint and dirtSpawnPoint, and then it stops. The MeshDigger helper wires its dig points and, for a claw, the clawCenter, and stops there too. Anything else those components expect at runtime is probably missing, such as the visible bed or the dig mesh pieces, so the machines are only half-functional. I'll put that extra setup in the Scenes helpers, Scenes.BedParts(body) and Scenes.DigParts(owner, tool, claw). That keeps this builder focused on wiring the components rather than filling it with mesh details. The claw flag goes along so the claw and bucket variants can differ. Which parts those helpers must create still needs checking against what Bucket and the depositor look up.

The bucket numbers are also wrong. A digRadius of 0.5·s and a capacity of 0.4 or 0.6·s barely scoop anything. I'll raise them to 0.8·s, and to 2.5·s for a normal bucket or 3·s for a "Wide" one, still scaled by s. Separately, the ground object needs to go on the "Terrain" layer so digging raycasts find it. A test should build an excavator, dig into the ground, and check that the bucket fills and the bed receives the dirt.